The installer for the Privenex_Despachos_ActualizadorRensatix Windows service still uses the designer's default component names, with a trailing "1" on both the service process installer and the service installer. The names say nothing and make the installer harder to read and maintain next to the rest of the despachos code. The fields should have plain, descriptive names. Installing the service must behave exactly as it does now: same account, service name, display name, description and automatic start.

Right now InitializeComponent creates two private fields, serviceProcessInstaller1 and serviceInstaller1. It sets the process installer to run as ServiceAccount.LocalSystem with a null username and password. It gives the service installer its Spanish description, the display and service name Privenex_Despachos_ActualizadorRensatix, and ServiceStartMode.Automatic. Then it adds both to Installers through AddRange. Nothing is wrong with how it works. The only trouble is the designer-style "1" suffix, which hints that more instances exist when there is just one of each.

The fix is a plain rename. Dropping the suffix leaves serviceProcessInstaller and serviceInstaller, and both names still match their types. I could also rewrite the block as hand-written code or drop the designer comment banners. I'd rather keep the designer layout, including the "// serviceProcessInstaller" section comments, so the designer can still open and regenerate the file. The comment headers have to follow the rename too, or they'll drift from the fields they label.

Every reference has to change together: the two constructions, the property assignments, the AddRange array and the two field declarations. The fields are private, so nothing outside this partial class should touch them. The other half of the ProjectInstaller partial class, or any event handlers wired up in a .resx or code-behind, still needs a look to confirm nothing refers to the old names. Otherwise the build will break. The string values must stay exactly the same, ServiceName above all, because the service control manager identifies the installed service by it. A quick check is that the project builds and that installutil installs the service with the same name, account and automatic start type as before.